Several forms each carry their own private copy of the same routine that fills a grid from a parameterised select, shows it and warns when nothing comes back. The copies have already drifted apart. I want this grid-filling behaviour in one place, so that a fix or change reaches every form and each form keeps working as before.

Today FRMDPTI1, like FRMCRFC3, FRMCRFC4, FRMCRFC5, FRMNFEG1, FRMDMRM1, FRMUSRI1 and FRMPFJI1, defines a private FDvwFillParametros. Each copy builds a SqlCommand on JalviRenSql.Connection and adds name/value pairs from the ParamArray by stepping two at a time up to Length - 2. It fills a DataTable through a SqlDataAdapter, binds it to the grid, makes the grid visible and autosizes the columns. When there are no rows and the message is not empty, it calls FMsg with an exclamation icon. It returns whether any rows came back. The copy in FRMDPTI1 also calls BringToFront, which the others do not. That difference is exactly the drift I want to stop.

My plan is to delete the per-form copies and let the existing calls resolve to a single shared routine with the same signature, so no call sites change. I still need to check that such a routine exists and is visible to these forms. I also need to decide whether it brings the grid to the front; if it doesn't, FRMDPTI1's grid could end up hidden behind other controls. A test should confirm four things. Parameters are bound by name. An empty result shows the message and returns False. A non-empty result returns True with the grid visible. FRMDPTI1's grid still appears on top.